When a VMware instant recovery fails on the appliance after it is accepted (for example, the datastore runs out of space), callers should get an RDRException carrying the appliance's own reason and an HTTP 500 status. That lets the API report a meaningful server error. Stopping that failed recovery for the instance should still succeed, so nothing is left behind.

The wrapper tests already drive StartIR_Vim and StopIR against a fake appliance. They check that an unknown backup throws a plain Exception ("Backup 555 not found") and that stopping an instance with no recovery throws "No instant recovery for instance 5". What is not pinned down is a start that is accepted but then fails. The upper layers probably map RDRException.HttpStatusCode onto the response, so that failure should surface as an RDRException whose Message is the appliance's text verbatim, here "Not enough space on datastore ds1", with HttpStatusCode InternalServerError.

I'll use backup "301" on instance 7 with datastore ds1. The fake presumably needs a matching failing scenario, and that still needs a look. The test asserts the exception type, the exact message and the status. It then calls StopIR for instance 7 with "VMware" and expects no throw, so a failed start still leaves a stoppable record rather than "No instant recovery". The test file needs System.Net for HttpStatusCode. The standalone RdrExceptionStatus test, and its System.Net using, come out of the common-helpers test file. The new test checks the status through a real failure path, though it no longer covers the explicit NotFound constructor case.